The comment above the curve-save timestamp parse says the date is built as day/month/year but parsed as "MM/dd/yyyy", so any day above 12 fails. That describes a bug that does not exist and invites a harmful "fix". The comment should explain accurately why the order is correct.

Right now the code joins receivedDay, receivedMonth and receivedYear, then the time parts, and hands the string to DateTime.TryParseExact with timeFormat using the invariant culture. The comment warns that the first field is read as the month. On the surface that looks true from the names. But I believe the bytes were assigned the other way round: DeviceWorkAreaView reads byte 101 as the month and byte 100 as the day. So receivedDay probably already holds the month, and receivedMonth holds the day. That makes the string month/day/year, which is exactly what "MM/dd/yyyy" expects. Someone who trusts the old comment and swaps the order would break every real date.

I am only rewriting the comment so that it states the real byte mapping and the naming mismatch. I am not renaming the variables or touching the concatenation. A rename would spread beyond this spot and risk changing how the date is parsed, when the only thing wrong here is the explanation. I still want to check where these variables are filled in this file to be sure they match that byte order. A useful test is a saved timestamp whose day is above 12: it should parse, and both the day and the month should come out right.